The project stops compiling once CsszException gets another constructor overload. The throws for codes 10302 and 10303 pass a bare null as the method argument, and the compiler can no longer tell which overload is meant. They must build again and keep the same codes and messages.

When the VALVIVEX server module is missing or the server is not configured, this code throws CsszException with code 10302 or 10303, a Czech message, and null for both the method argument and the last argument. The exception type probably now has a second constructor that takes a different reference type in the third position. That makes a literal null ambiguous, and the build fails at these throws. The same pattern shows up in other callers, such as codes 10011, 10026, 10027 and 10300.

I'll cast the third argument to System.Reflection.MethodBase so the call binds to the overload it always used, and keep the fourth argument as null. I won't reorder parameters or add a factory, because a cast at each call site changes nothing at runtime. Every other bare-null call to CsszException in the project still needs a look. A clean build is the real check, along with confirming that these throws still carry the same code and message.